The test helper that reads a pack text in a fresh AppDomain only accepts a ready-made CultureInfo and a fully qualified text class name, so tests cannot ask for a texts culture that differs from the UI culture. The helper for running code in a separate base folder returns nothing and sets no culture, so control-localization tests cannot read back localized labels or the failure message when no language pack is present. I want tests to cover parent-culture fallback, texts-culture precedence, localizing controls, and running without packs, and to get a string result back each time.

Today PackDomain.Read takes a CultureInfo, an edition, a full text class name and a getter. It creates an AppDomain, either on the test assembly's folder or on a given baseFolder, and calls ReadHere there. ReadHere sets the thread's UI culture to that CultureInfo, sets Localization.ProductType, and reads the static string property by reflection. Run takes a baseFolder and a CrossAppDomainDelegate and only calls DoCallBack. It returns no value and never sets a culture.

The tests I now need go past that. One asks that fr-FR with a texts culture of de-DE give the German text. That needs a SYBEFENCultureInfo carrying both names as the UI culture. Rather than build that object on the test side and send it across the domain boundary, I pass plain culture name strings and build the culture inside the target domain. ReadHere makes new CultureInfo(culture) when textsCulture is null and a SYBEFENCultureInfo(culture, textsCulture) otherwise. It probably also matters that the object is created where the pack assemblies are loaded. Every text class lives in VELVIVEX.Localization.Foundation.Private, so ReadHere adds that prefix and callers pass only short names such as "Common" or "Dashboard". The baseFolder overload of Read loses its only use, so Read always bases the domain on the test assembly's folder.

For the control tests I replace Run with Call(CultureInfo, Func<string>, baseFolder). A void callback cannot tell a test which label text came out or which exception message came back, and it cannot set the UI culture first. Call creates a PackDomain from the test assembly's copy inside baseFolder, not the original location. That keeps the probe and everything it loads in the folder under test. This matters for the no-packs case, where the folder holds only the copied .dll files. CallHere sets the UI culture and returns read(). The delegate is serialized into the other domain, so callers should pass static methods with no captured state. LocalizeNestedLabels and LocalizeWithoutPacks are written that way. LocalizeWithoutPacks catches InvalidOperationException and returns its message, because that message is what the test checks. A Call with a plain CultureInfo is enough here because those tests need no texts culture.

The edge cases I care about: a regional culture like de-AT whose pack exists only for its parent. A texts culture that overrides the UI culture's name. A culture with no pack falling back to the default pack, where DashboardShared has only default-pack texts. Edition-specific titles. A folder with no language pack at all, where Localize should fail with a message starting "Failed instantiating". Nested child controls are localized at any depth, and a child whose name is no key keeps its own text.

The TextLoaderTests callers change to the string-based Read signature and short class names. New facts cover the parent-culture and texts-culture cases, plus a theory over each built pack. The control tests pin four things: the joined label text "Rotate 'Display with cursor' to Portrait|keep" under af-ZA, null for unknown keys, refusal of a null control or key, and the failure message when packs are missing.